Ralph's lightning is unreliable when the magnet it hits has other things behind it along the bolt's path, such as WaterPass water or two solids that touch. The magnet in front should still be toggled exactly once, and the bolt should still end at that magnet, whatever lies beyond it. Today that scenery can make the hit go wrong.

RalphLightning takes every hit from Physics2D.RaycastAll and counts all WaterPass hits as countOfTags. It then treats hit[countOfTags] as the first solid hit. That only holds when every WaterPass hit comes before the first solid one. Water behind the magnet raises the count, so the index points past the magnet. The touching-pair loop has a similar flaw. It scans every hit from countOfTags onward and keeps the last pair under 0.01 apart. A crate and wall touching somewhere behind the magnet therefore move sub away from the first solid hit, and the comment itself says nothing is toggled then. Both problems come from hits beyond the first solid one that should not matter.

The fix is to stop counting at the first non-WaterPass hit. The pair check should fire only when i equals countOfTags, not anywhere in the list. This keeps the existing sub/range logic intact and is simpler than filtering or re-sorting the hits. The all-WaterPass case should still pass through at full length. In the RalphTests test I place water at x 6 and a crate and a wall both at x 7 behind the magnet. The test should check that the magnet activates, that LightningEnd sits at x 2.5, that triggerCount stays at 1, and that lastMagnet is the magnet.